The v222xx repair that updates Service Manager configuration rows, matching each row by its service action name, does not compile, so it cannot run during an upgrade. It should build and keep updating exactly the rows whose service action name matches each entry's key.

For each entry, the repair builds an UPDATE on the ServiceManagerConfiguration table. Its WHERE clause passes smc[ServiceManagerConfiguration.Fields.ServiceActionName], IDBQueryAdvisor.Operator.Equals, kvp.Key and DbType.String to AddSQLExpression. The schema field is probably named Service_Action_Name, so the current reference does not resolve. Also, the command builder type, along with the overload that takes a schema field and an operator, probably depends on Unique.CoreBase.Root.DAOCore, which the file does not import. I plan to import that namespace and add a DAOCore alias, which probably removes ambiguity in qualified references elsewhere in the file; I still need to confirm that. Then I will switch the field to Service_Action_Name.

I could call the string overload directly with the column name and "=". Keeping the field-plus-operator call fits the new extension, though: it takes the field's PermName and maps Equals to "=". That extension throws on any other operator, but only Equals is used here. A test should check that the WHERE clause compares that column with "=" against kvp.Key, passed as a String parameter.